The DAP client APIs for login and screen-cap checks, patterns, part media notes and plot recording send no Authorization header. The tests even assert that the login call carries none. The backend expects a bearer token on these endpoints, so callers cannot authenticate through the typed Refit clients. Every request from these four interfaces should carry "Bearer <token>", with the token supplied by the application when it registers or builds the client. Routes, query strings and bodies must stay exactly as they are now.

Today the tests register IDAPClientApi with AddRefitClient and configure only the base address. The other three interfaces are built through the Client<T>(api) helper, which takes just the listener. The login test checks that the request is "POST /api/v1/dap/login?wsKey=K%201 {}" and explicitly asserts that api.Authorization is null. So no header is sent, and the suite treats that as correct. The pattern, part-media and plot tests check only the request line and body.

The cause is that nothing on the interfaces asks Refit for an Authorization header, and nothing in the registration path supplies a token. Refit already has a mechanism for this. When an interface or method is marked with a Headers attribute of "Authorization: Bearer", the handler Refit builds asks the settings' authorization value getter for the token and fills in the header. I'd rather put that attribute once on each of IDAPClientApi, IPatternApi, IPartMediaApi and IPlotApi than add a header parameter to every method. A per-method parameter would change every call site and make it easy to forget on new endpoints. Wiring a custom DelegatingHandler by hand is another option, but it repeats what Refit already does.

The registration side then needs a way to accept the token. The AddRefitClient call for IDAPClientApi should take it, and so should whatever builds the other clients, probably by passing RefitSettings with the getter set. The test helper Client<T> needs a matching parameter so the pattern, part-media and plot tests can pass a token too. I still need to check the application's own registration code for these clients and give it a real token source. Otherwise the header may go out without a usable value, or the getter may be missing.

For edge cases, the attribute sits at interface level, so it applies to every method. That includes CanScreenCapAsync and UpdateRevisionAsync, not only the ones the tests inspect. That seems right, since all of them hit the same authenticated API. Existing URL encoding ("K%201", "PN%201") and JSON bodies must be unaffected.

The tests should pin the exact header value together with the request. I want single assertions such as "GET /api/v1/patterns/vkm/PN-1/5 Bearer TOKEN", so a wrong scheme, a missing space or a missing token fails in one readable message. The old null assertion on Authorization goes away. One request per interface is enough, because the header comes from the shared attribute and handler rather than per-method code.